On Android, core code that needs the device's file system, such as storing a project file the app was asked to open in its projects folder, has no Android-specific implementation to use. That file handling should work on Android. The Android setup also still refers to logging, printer-store and catalog-model namespaces it no longer uses, and these should be cleaned up so the project keeps building.

The Android setup currently resolves the MvvmCross container in its first-chance initialisation and registers only the Android email sender before it starts the lifetime monitor and current-activity tracking. Nothing there provides the platform IOHelper. Core code such as the received-project handling calls IOHelper.GetPersonalDirectoryPath to find the projects folder, and that probably depends on a platform instance being registered. I will register an IOHelperDroid instance as the IOHelper singleton right next to the email sender. Doing it at that early point means anything that runs later in initialisation, including a VIEW intent handled at startup, can resolve it. An eager instance is fine because it is cheap, and a lazy registration brings nothing when it is needed this early. I still need to check how IOHelper reaches its registered implementation.

The usings for Valrenia.POVX.Logs.Interfaces, Valrenia.PrintersStore and MaterialCatalog.Models appear unused here, since logging now goes through the core logger and the catalog is wired in the core App, so I will drop them. The _context property's bare Activity probably becomes ambiguous with another Activity type from a namespace that is still imported, so I will spell it out as Android.App.Activity. A test should pin down that IOHelper resolves to IOHelperDroid after setup, and that a received .mproj gets written under the personal projects folder with a fresh name when the name is already taken.